In an objet's social book, stories are shown, but the bottom band of each one does nothing useful. A reaction or a comment is saved, yet the counts on the band stay the same until the book is reopened. The Share button on a post does nothing for any kind of post. I want reactions and comments on a story to update its band counts straight away. I want Share on a social book story to share a link to that story, the same way the feed's post menu does. The social tests should prove both work.

In the social book view model, the reaction branch builds an ObroLixCommentDataEntity with the reaction kind and a "Root" parent. It awaits the save and stops there. The displayed item is never refreshed, so its band counts go stale. The comment branch has the same gap. In the "Share" case, every listed kind, SocialFeedData among them, falls through to a bare break. Tapping share on a post therefore does nothing at all.

For the counts, I'll call seletedItem.UpdateBottomBandStatus() right after the reaction save, and again at the end of the comment branch. This follows the way the item already re-reads its own band, and it avoids rebuilding or reloading the whole list. For share, I'll use the feed's existing approach for now: Share.RequestAsync with a ShareTextRequest whose Uri carries the story entity's RowKey as itemguid, plus the current culture name from the ILocalizationResourceManager service as the locale. That needs new usings for the data-transfer namespace, DI, and the localization manager. CurrentSelviMexDataItemEntity may be null, so I'll guard the RowKey with a null-conditional. An empty itemguid is better than a crash. I'll attach the share call to the group of kinds that ends in SocialFeedData, and leave other kinds and the default doing nothing.

The existing test in AppSocialTests uses a bare default DataItem. I'll replace it with AppFeedTests.NewPost("book news") so the card renders a real post, and set Comment.HasComment to "True" so the comment path is open. I'll reuse AppFeedTests.Card and AppFeedTests.ReactAndComment against the shown item, with book.RowKey as the partition. That way the social book is held to the same rule as the feed: the counts reflect one reaction and one comment together. I'll rename the test and widen the class summary to match.

For share, the test can't observe the platform share sheet. Instead I'll redirect Console.Out into a synchronized StringWriter and wait until it contains "itemguid=" plus the story's RowKey. That relies on the test host's share implementation writing the request to the console, which is probably what the feed test already depends on. Console.SetOut is process-wide, so it must be restored in the finally block, next to restoring the signed-in user. Otherwise other tests lose their output.

Cleanup needs more work now. The reaction and the comment create ObroLixCommentDataEntity rows partitioned by the book's RowKey. After deleting the seeded rows, I'll enumerate those comments by PartitionKey == book.RowKey and delete each one, so repeated runs don't pile up remarks. The test should pin down three things: the story appears under the objet's title, a reaction and a comment are both reflected on its band, and share emits the story's guid.